When the lobby leaves one slot machine and loads the next in a new scope, the first machine's bet manager stays alive. The "GetAvailableTotalBets" request on the BRITEVEX.Machines bus then gets more than one answerer. The old machine's bet manager should go away with its scope so that only the current machine responds.

Right now BetManager implements IBetManager only. Nothing tears it down when the machine's scope is disposed, so it probably keeps its handler for "GetAvailableTotalBets" registered on the event bus. After the lobby loads a second machine, both bet managers would answer. The fix I want is to make BetManager IDisposable so the container disposes it with the scope, and to drop its bus registration there. I'd rather do that than have the lobby or the slot root controller unsubscribe it by hand, because the scope already owns the object's lifetime. I still need to check how the handler is registered so that disposal actually removes it, and whether subclasses hold anything else to release.

The existing test already proves the second machine is a new instance (Assert.NotSame). I'll extend it to publish the AvailableTotalBetsDto request through _bus inside _app.Host.Run and assert the result is non-null. That shows the request still resolves with a single answerer after the swap rather than failing.